The shared helper class is called everywhere as Utils.Utils.Something, for example Utils.Utils.GetGraphics, Utils.Utils.X2UInt32 and Utils.Utils.SetPortableSettingsProvider. The doubled name is noisy, and several files carry a using Utils directive as well. Callers in MelreLor should reach these helpers as plain Utils.Something. Behaviour must stay the same.

Today the helpers sit in a class named Utils that is probably inside a namespace also named Utils. Because of that, code in MelreLor spells out Utils.Utils.GetGraphics when it measures label text in the layout loops, Utils.Utils.X2UInt32 when it parses hex values, and Utils.Utils.SetPortableSettingsProvider at startup. Some files also carry a using Utils directive. I could turn that directive into using static Utils.Utils and write bare GetGraphics, but that hides where the method comes from. I could add an alias instead, but that only covers up the clash. I would rather put the class itself into the MelreLor namespace so that Utils.X resolves directly. Once I do that, the using Utils lines must go, since an unknown namespace in a using directive breaks the build.

Every call site has to switch in the same step. That includes the measuring code here, the bool converter, the option dialog and Program. Other files probably call these helpers too, and I still need to search for every remaining Utils.Utils reference and every using Utils line. Nothing should change at runtime: the label measurement, the pos.Y stepping and the hex parsing stay the same. The real check is a clean build with no leftover references. A quick test that X2UInt32 still turns "0x10" into 16 would also confirm the calls still reach the same helpers.